The app misbehaves when started from a folder other than its own: the config check, the credential lookup and the config-file rename all look in the working directory. A saved combo index past a now-shorter list crashes startup. An exclusion pattern containing a backslash, such as \d, does not survive save and reopen. The option form should always be fixed-size, with no maximize or minimize boxes.

In the option form's constructor, MaximizeBox and MinimizeBox are flipped from whatever the designer set, so the boxes only end up off if the designer left them on. I will set both to false outright. The rename of ReportingGA.exe.Config to ReportingGA.exe.config uses bare names, which resolve against the working directory rather than the exe's folder. I will build both paths from the directory of Assembly.GetEntryAssembly().Location. The same cause affects the main form's config check and the json credential, which today keeps only the file name. Those need the full path too. The startup index restore should skip any saved index that is not below Items.Count. The dialogs opened from the menu should also be disposed.

For the exclusions, the save path writes the cell text as-is. The reading side runs Regex.Unescape on it, which I should confirm, so a lone backslash is consumed or misread. Escaping the whole string with Regex.Escape would also escape spaces, "|" and "$". Those don't need it, and the ^/$ markers must stay plain. So I will only double each backslash, since every Unescape sequence begins with one. Tests should cover three things. A \d row must be stored as [\\d] and show as \d again after reopening. Running from a temp working folder must still find the config and the credential and write the report there. A stale TargetUrlSetting of 1 must leave index 0 selected.